The tavern misbehaves whenever PlayFab is unavailable or a request fails. Offline, or when loading the server data fails, the wanted posters never appear. When the gems balance lookup for a gem fight fails, the loading overlay stays up. The gem-fight button becomes tappable again while the charge is still pending, so a quick second tap can charge the player twice. The fight button also slides to a fixed height rather than lining up with the back button. The tavern should stay usable, show its posters offline, and charge exactly once per fight.

On start, the tavern calls GetServerData only when PlayFabClientAPI.IsClientLoggedIn() is true. Otherwise it only hides the loading overlay, and OnDataFailed does the same. Nothing on either path makes viewContent visible, so the posters stay hidden. Probably only the success path turns viewContent on, but that still needs a look. Both the offline branch and OnDataFailed need to activate viewContent as well as clear the loading overlay. GetInfoFailed re-enables and shakes gemsButton but leaves the overlay up, so it also needs to hide the loading.

The double charge comes from setting gemsButton.interactable back to true right after SubtractUserVirtualCurrency is sent. The button is live again before the server answers. I want the button re-enabled only in OnSubstractionFailed, so a failed charge still lets the player retry. The success path should lead into the fight rather than back to this button, though I should check that nothing there depends on the early re-enable. The rematch in the game controller has the same pattern with replayButton, and its GetInfoFailed leaves the loading up too, so it gets the same treatment. In the status-2 case, the fight button moves to a hard-coded -415. Using backButton.transform.localPosition.y ties it to the real layout instead of a magic number.

OnDestroy clears posterDictionary but never unsubscribes PosterInitialized from the static S_WantedPoster.OnPosterDataSet. A reloaded scene would then call into a destroyed controller, so I should remove the handler there. Tests should check three things. Offline, the first poster shows its default unlock level. A failing balance request leaves no Loading(Clone) and keeps the gems button tappable. Double-tapping a pending paid rematch deducts the cost only once.